The financial governance view undercounts: when I pick a range such as the 1st to the 31st, anything dated on the 31st is left out. Deliveries, financial operations and expenses on the last day are not checked for missing postings, and the per-outlet KPIs miss that day's activity. Users expect the chosen "to" date to be included, as the date picker suggests, so the final day of a month or period is not silently skipped in governance checks. Closed-period overlap detection should still flag a closed period that starts on the chosen end date. The code comment should match the new behaviour.

Right now GetGovernanceAsync passes fromDate.Date and toDate.Date as @from and @to. Every count in the metrics query filters with a half-open range, column >= @from and column < @to. Because @to is midnight at the start of the to date, the whole to date falls outside the range. The comment at the top of the method says this outright: a 1st-to-31st range excludes the 31st. That is the bug. A user who selects an end date expects it to count, and governance checks for missing jobsheet, operation and expense postings quietly skip the final day.

The cleanest fix is to keep the half-open comparisons as they are and move the upper bound to midnight after the to date, so @to becomes toDate.Date.AddDays(1). I could instead switch every filter to <= @to, but DeliveredAt, OccurredAt and similar columns are probably datetimes with a time of day, so <= midnight would still drop almost all of the last day. Passing an end-of-day value such as 23:59:59.997 depends on the column's precision and is fragile. The next-midnight bound is exact whatever the precision is, and it leaves the SQL for the three posting counts unchanged.

ClosedOverlaps is the one place that compares whole dates inclusively: StartDate <= CONVERT(date,@to) and EndDate >= CONVERT(date,@from). Once @to moves forward a day, keeping <= would also match a closed period that starts the day after the chosen range, which is a false overlap. So that comparison becomes StartDate < CONVERT(date,@to). That is the same as StartDate <= the original to date, so a closed period that starts or ends on the chosen end date still counts. The EndDate side uses @from and does not change. ReceivableDifference and the audit-export count and timestamp ignore the date range, so they are not affected.

The KPI query takes its own @from and @to parameters, and its comment says the journal date filter sits in the LEFT JOIN's ON clause. It needs the same AddDays(1) on @to, or the outlet KPIs would disagree with the governance counts over the same range. I still need to read that ON clause to confirm it uses a strict < @to. If it uses <=, moving @to forward would pull in the first moment of the next day, and the operator would need changing too. I should also check whether the later interpolated SqlQuery for Closing periods uses the dates at all. The comment at the top gets rewritten to say that @to is midnight after the to date and that the last day is included.

Edge cases: a toDate carrying a time of day is truncated by .Date first, so the bound is still the next midnight. If fromDate is after toDate, the range is empty and the counts come out as zero, the same as today. If toDate is DateTime.MaxValue, AddDays(1) would throw. That is unrealistic from a date picker, but it is worth knowing. Records stamped exactly at midnight after the to date stay excluded, which is correct for a half-open range.

A test should put a delivery, an operation and an expense on the to date with a mid-day timestamp, none of them with a journal, and assert that all three are counted as missing postings. A record at midnight after the to date should not be counted. For ClosedOverlaps, a closed period starting on the to date should count and one starting the next day should not. The KPI totals should include journal lines dated on the final day.